The closing-process steps of `EtapeProcessusCloture` are referred to by different names in different files. The help button here uses names like `GestionExcercice`, `Report`, `AN`, `Extournes` and `Immos`, while other screens use yet other spellings. The code should agree on one name per step. Then each step's help anchor, row visibility and view selection all point at the same value, and the code builds consistently.

In this file, a switch on `collecProcesCloExo.Etape` picks the online-help anchor for the step that is selected. Each case names a member of `EtapeProcessusCloture`: `GestionExcercice`, `Report`, `AffectationResultat`, `AN`, `Extournes`, `Immos`. Other files in the same namespace name the same steps `TraitementImmobilisations`, `HistoAmortImmo`, `ReportANouveaux`, `AffectationDeResultat`, `GenerationExtournes` and so on. One enum could alias every one of those spellings to the same flag, but the step names have drifted apart. I'm settling on one set: `CreationExercice`, `ReportValeurs`, `AffectationResultats`, `GenererANouveaux`, `GenererExtournes` and `Immobilisations`. That set matches what the view-selection switch elsewhere already partly uses, such as `ReportValeurs`.

This is a rename only. The anchor string keys stay exactly as they are, so the help bookmarks don't change. `CreationExercice` is my reading of the step that `GestionExcercice` covered, and I should check that against the enum definition. That definition and the files not yet touched still need a look, so no old spelling survives anywhere. A useful test maps each step to its expected anchor key, so that a later rename can't silently send a case to the wrong help bookmark.